The order-entry control in the SYLENEX060000 namespace still points at the old order form class and the old pip-difference button helper. The rest of the application now uses the HRSFX-named forms and the shared setup in CommonUtility. This control has to follow the same names so that it builds. Its rate and trail (pip-difference) inputs should keep working as they do today.

Today InitInputSetting sets up the rate buttons with CommonUtility.SetupRateButtons. The pip-difference buttons (btnPipDiffValue_1 to _3, btnPipDiffValue_Extend and ctmnsPipDiffList) go through InputHelper.InitPipDiffButtons instead. The KeyDown handler for nudSpecRatePip calls the static Penguin.Forms.SYLENEX063000.ProcessKeyDownInRateDiffNumbericUD. That helper passes the caret position back through out this.startIndex, and RatePip_TextChanged uses it when it rolls back an edit. Other code now takes Penguin.Forms.HRSFX063000 in place of SYLENEX063000, for example the CtrlNormalClose constructor and its _parentForm field. AppContext theming is moving to ThemeManager. So this control's references are out of step.

I point the static call at Penguin.Forms.HRSFX063000 and keep the same arguments and the out startIndex, so the rollback logic does not change. For the trail buttons I use CommonUtility.SetupTrailButtons with the same four buttons, the menu and culInfo, matching how the rate buttons are already set up. I do not keep a separate InputHelper path. I also add aliases for PCCircleButton and for ThemeManager as ConfigurationData. Other parts of this file probably rely on them, which still needs a check. A test should confirm that the pip-difference buttons and extend menu get the same values as before. It should also confirm that a rejected key in nudSpecRatePip is still suppressed and that the caret index is kept.